Exporting the PDF document that puts a picture in the first cell of the picture table depends on an iTextSharp image overload that takes a System.Drawing image directly. I want this picture embedded as JPEG reliably, without that dependency, so the export keeps working.

Right now the code hands the System.Drawing bitmap and ImageFormat.Jpeg straight to iTextSharp.text.Image.GetInstance, wraps the result in a PdfPCell and then disposes the bitmap. That overload ties the PDF code to iTextSharp's System.Drawing bridge, which is probably what is failing or not available where the project now builds and runs. The most direct fix is to encode the bitmap myself: save it as JPEG into a MemoryStream and pass the resulting bytes to the byte-array GetInstance overload. That keeps the JPEG format and the rest of the cell and table setup as they are.

The encoding has to finish before img.Dispose(), which already runs after the cell is created, so the order holds. The caller still must not use the bitmap afterwards. The stream is small and short-lived, but I could wrap it in a using block. A test should export a PDF with a picture and check that the first cell holds a JPEG image of the expected size.